The menu tests only cover the first screen. The level picker, the character picker and the locked Steven screen have no coverage. Behaviour players rely on could break unnoticed: dimmed and checked level thumbnails, the pulsing next level, a short tap versus a held press, swiping and arrows between pages, the twelfth level's special unlock rule, cloud-save refreshes, Bruce and Steven selection, the winter hats, and unlocking Steven through a rewarded video with a one-per-second guard. I want tests that pin all of this down. Every test also repeats the same frame-stepping boilerplate after building and tapping, and that should go.

Today each menu test calls Izgradi and then Host.Frame by hand, because the scene only does its start-up routing on the first frame. Tapni only finds the button and forwards the tap through Scena.Tapni. Anything the tap opens does not start until some later frame, so a test that taps through several screens would need a Host.Frame after almost every tap. I want to cover the deeper screens next: the level picker (E2), the character picker (E3) and the Steven lock popups. Writing those with manual frames would bury the assertions in noise and make it easy to forget one.

So the helpers should do the work. Izgradi now sets the level with Host.Level(2), builds, and runs the first frame. Tapni runs one frame after the tap. That means I must remove the explicit Host.Frame calls that follow Izgradi in the existing tests. Otherwise they advance an extra frame. That is probably harmless, but it is misleading. I considered a separate "tap and settle" helper instead. But nearly every caller wants the frame, and I can't think of a test that wants to inspect the state between the tap and the next frame. Where a test needs finer timing, it can drive the pointer through Host directly, as the long-press and swipe tests do.

For the level picker I check state through the visuals the player sees. A string built from SliciceNivoi reads "x" where the material's red channel is below 1, meaning dimmed, and "o" otherwise. A second string reads which CheckCmarCi are active. With OtkljucanoDo at 3 and high scores on levels 1 and 2, I expect four open thumbnails, two checkmarks, and the playpulse animation on Nivoi[3]. A tap on a locked level must play ZvuciSvi[2] once. A press held for 0.3 seconds on an open level must not open anything. A quick tap on Level4 sets "nivo" to 4 and goes to TreciEkran. Paging gets its own test. Dragging from x 0 to x -8 moves Levels with the finger. After release it settles at -24 and enlarges the right dot. The left and right arrows move it back and forth with the same dot feedback.

Level 12 is the odd edge case. It opens when OtkljucanoDo is 11, or when it is 10 and EndlessOtkljucan is set. With 10 alone it must stay locked, play the lock sound and leave "nivo" at 0. A theory with those three rows covers it. The refresh paths need a test too. A CloudSaveVraca message with "8" must re-dim thumbnails and move the pulse to Nivoi[8]. OtkljucaoSveNivoe must show the full set again, the last level still dimmed at OtkljucanoDo 10. Both the back button and the hardware key must return to PrviEkran.

For the character picker, I want the key hidden and the unlocked text shown once OtkljucanoDo reaches 6. The hats Kapa1 and Kapa2 should follow the date window from December 21 to January 4. The test computes that window from the current date so it passes whatever the date is. Bruce sets Karakter to 1, Steven to 2, both open Ekran4, and two backs return to DrugiEkran.

For the locked Steven, one test goes online, queues an AdColony character ad and taps UnlockNowDugme. It expects StivenKupljen to be set, the locked popup replaced by the unlocked one, and Steven then selectable. Another checks that xDugme closes back to TreciEkran. It also checks that a second UnlockNow within the same second does not call PustiVunglu again, but one after Host.Run(1) does. OKDugmeStivenLocked and the hardware key should both close back to the picker, and the key state should reflect whether the unlock happened. Most of the new tests end by asserting Host.ErrorCount is zero.